In the updater's per-component download tracking, each component carries a status field that records whether it is still pending, finished, or failed. That field is named just `i`, the same name used for loop counters in every method that reads it, so code like `threadinfo[i].i == 0` is hard to read and easy to get wrong. The field should have a descriptive name that says it holds the download state. Behaviour must stay exactly the same: the same three values and the same checks.

The `threadInfo` struct holds the row index `iRow`, the component name, `bth`, the URL, a thread reference, and a field `i`. A comment marks `i` as 0 while not finished, 1 on success, 2 on failure. The download routine sets it to 1 after it swaps the `.tmp` file into place and to 2 in the catch block. The setup loop resets it to 0. Two polling loops treat any entry still at 0 as unfinished. The cleanup loop aborts threads whose entry is still 0 and whose `theThread` is not null. Most of these sites index with a loop variable also called `i`, which produces `threadinfo[i].i`. The double meaning is the whole problem here.

I'm renaming the field to `state` and leaving its type, values and comment alone. An enum would be more expressive, but it would touch every comparison and assignment and turn a pure rename into a change in representation. I want this to be a mechanical change with no risk, so the integer codes stay. Renaming the loop counters instead would miss the point, because the field name is what's unclear wherever it is used.

Every read and write of the field has to change together: the two assignments in the download routine, the initialisation in the setup loop, both polling loops, and the abort check. If I miss one, the build fails, so the compiler finds any site I overlooked. The field is a member of a private nested struct, so nothing outside this class should be referring to it, though a project-wide search is cheap to confirm that. No test is needed to pin down new behaviour. Building cleanly and a download run still closing or reporting failure as before are enough.